In the product movement analysis report, negative stock-take variances lower the total stock out when they should raise it. A shortage of 5 currently makes stock out 5 smaller, so the closing figures come out wrong. Shortages found at stock take need to count as stock leaving.

When totalStockOut is built, it adds the summed Units from sales, the quantities of transfers going out (those with ToStorageAreaID above 0), issues and losses. It also adds the sum of every variance below zero. Those variances are negative numbers, so adding them pulls the total down. Two variances of -3 and -2 therefore lower stock out by 5 when they should raise it by 5. The comment above that line even describes this behaviour.

I want to keep the filter on Variance < 0 and subtract the sum. Wrapping the sum in Math.Abs or negating each item would also work. Subtracting is the smallest change, and it keeps the line next to its siblings. I'll rewrite the comment to match. Positive variances stay out of stock out, as they are now. If there are no negative variances the sum is zero and nothing changes. Whatever is derived from totalStockOut further down probably needs a look so that nothing there compensates for the old sign. A test should check that a -5 variance adds 5 to stock out.